The practice details form in Evmeria.ini.Creator has misleading control and handler names. The label beside the practice name box is called lblApiTimeout, though it reads "Practice Name" and has nothing to do with an API timeout. The Save button's click handler is called btnLogin_Click, though the form has no login. These names look like leftovers from another form, and they confuse anyone reading or extending the code. I want the names to match what the controls do. The form's layout, label text and save behaviour must stay exactly as they are.

In the designer file, the group box grpPractice contains a Label named lblApiTimeout. It sits at (6, 53) with size 77×13 and TabIndex 3, and its text is "Practice Name". It pairs with txtPracticeName. The Save button, btnSave, wires its Click event to btnLogin_Click. In the form's code file, btnLogin_Click is the method that validates and saves the practice details. It starts with a result flag, and only the trimmed text is checked for emptiness. So the behaviour is right and only the names are wrong. A label named for an API timeout and a handler named for a login suggest the form was probably copied from another form and never renamed.

I'll rename the label to lblPracticeName and the handler to btnSave_Click, which follows the usual control-plus-event pattern. The label rename touches four places in the designer file: the instantiation, the grpPractice.Controls.Add call, its property block and comment header, and the field declaration. Its Name property string has to become "lblPracticeName" as well, so the designer and any lookup by name stay consistent. Position, size, tab index and text stay as they are. The handler rename has to happen in both files together: the method in the form code and the EventHandler subscription in InitializeComponent. If only one side changes, the build fails. Using the IDE's rename refactoring would be cleaner than hand edits, but either way the result must be the same. I'll leave label3 and the other generic names alone to keep this change narrow, though they could get the same treatment later.

Other code may still refer to lblApiTimeout or btnLogin_Click. The form code, a resx file, or code that looks up controls by string name could all do this, and I need to search the project to check. A reference by string would compile cleanly but fail at run time, so that search matters more than the compiler. The resx probably holds nothing for a plain label, but I'll check it anyway.

The build is the main check. On top of that, a quick manual or UI test should confirm three things: clicking Save still runs the validation and save path, the label still shows "Practice Name" in the same place, and the tab order across the group box is unchanged. An automated test could find the control named "lblPracticeName" inside grpPractice and assert its text. It could also invoke btnSave's click and check that the save logic runs.